The controller HTTP calls, both the POST and GET variants, handle replies badly. When the controller keeps answering "0|" and every re-login succeeds, the call repeats forever. A bare "2|" reports success. An unrecognised reply or a failed re-login also reports success, with an empty response. Callers need a return value they can trust: the call should never spin indefinitely, and failures should read as failures.

Separately, the Mosquitto check builds its host with a scheme prefix for remote addresses but not for localhost. The two cases should produce the host in the same form.

Both controller call methods run a `while (true)` loop around `HttpPost` or `HttpGet`. On "0|" they call `ControllerMakeLogin` and resend. They only leave when that login fails or a different prefix arrives. If the controller keeps answering "0|" while logins succeed, for example because the new cookies never take, the method never returns. After the loop, both methods end with `return true`. That line is reached for a bare "1|" or "2|", for an unknown prefix, and for a failed re-login. So a bare "2|" counts as success, and so does a reply the code does not understand. The comments even admit that callers cannot rely on the return value.

I want one re-login per call, not an open-ended retry. A local `relogged` flag in each method is enough. On "0|", if we have already re-logged in, or the login fails, we break. Otherwise we set the flag and go round once more. I considered a retry counter, but a single retry matches the intent: "0|" means the session expired, and a fresh login either fixes that or it will not. More attempts would only hide a real fault and add waiting on each timeout. For the bare-prefix case, I return `result.StartsWith("1|")` directly, the same expression the payload branch already uses. That way "1|" is true and "2|" is false, whether or not text follows. The fall-through after the loop then covers only the failure paths: an unknown prefix, a failed login, or a second "0|". Those return false with an empty response. I rewrite the comments in both methods to describe this, including the summary comment in the GET variant that refers back to the POST rules.

The risk is in callers. Some may have relied on a true result for an unrecognised reply or a bare "2|", and they will now take their failure path. I still need to look over the call sites of both methods to see whether any treat false as fatal in a way that changes startup or polling behaviour. The part of the loop that handles an empty or failed HTTP result, where there is no prefix at all, stays as it is. I should confirm it still exits rather than looping.

In `CheckMosquitto`, the host is built as "mqtts://" plus the IP address, but the localhost branch assigns a bare "localhost". Whatever consumes `host` gets two different shapes depending on the address. I am dropping the scheme so both branches yield a plain host name or IP. That consumer probably expects a bare host, since the localhost path already works that way, but I should check how it builds its connection.

Tests should pin down the following, with a stubbed HTTP layer:
- "1|" alone returns true with an empty response.
- "2|" alone returns false.
- "2|text" returns false with "text".
- "0|" followed by "1|data" logs in once and returns true with "data".
- "0|" twice logs in exactly once and returns false.
- "0|" with a failing login returns false without resending.
- An unknown prefix returns false.

Each case should run against both the POST and GET variants. `CheckMosquitto` should produce the same host form for a remote address as for localhost.